In EnemyTurret's FixedUpdate, the local variable holding the point the turret aims at is named turretTransformPos. That name suggests the turret's own position, so the aiming code is confusing to read and maintain. Rename it so it plainly describes the aim point. Aiming behaviour must not change.

Right now FixedUpdate declares turretTransformPos and sets it to target.position when a target exists. Otherwise it sets it to a point 100 units ahead along transform.forward from gunTForm.position. That point is then converted into the local spaces of gunTForm and turretTForm to get gunCurPos and turretCurPos. The value is never the turret's transform position; it is always the aim point. The name misleads anyone reading the rotation math that follows, especially since turretCurPos and the turretTForm transform sit right beside it.

I'm renaming it to targetPos, which also covers the no-target case because that point is the fallback target. This is a plain rename inside one method: the declaration, both branch assignments and the two InverseTransformPoint calls. The gunLocalPosition offset and the rest of the method stay as they are. The variable is local, so no other file or serialized field depends on it. Nothing new needs a test; the existing turret aiming should behave exactly as before.